The block that restores print settings from the configuration file is hard to read and maintain. Every section name, key name and the character cleaned out of stored names comes from numbered string-table lookups, so nobody can tell from the source which INI section and keys are read, such as "ReplaceFont", "TkLayerName" or "TkPageMargin0". That makes it hard to debug a bad setting or edit the file by hand. The keys should be readable in the source. The same section, keys, defaults and cleanup of stored names must keep working, so existing configuration files still load unchanged.

Right now the print-settings restore copies most fields straight from `printSet`. A subset comes from `AppState.ConfigFile` instead: `ReplaceFont`, the two replacement font names, `PrintOutName`, the Tk layer flag and name, the small-rectangle options, the corners of the six `TkSetPoint` entries, the `TkSetName` and `TkSelfBlock` entries, and the four `TkPageMargin` values. Each of those calls builds its section and key with `StringTable.StringTable.GetString(n)`. Indexed keys are put together by joining a table entry, the loop index `i`, and sometimes a second table entry as a suffix. Several string results are also passed through `.Replace(GetString(168), "")` and `.Trim()`.

The trouble is that none of the key names can be read from the source. When a user reports that their title-block margins or self-block values aren't loading, I can't look at this method and say which INI key it expects. I'd have to trace each index through the table by hand. The comment about "string 168" has the same problem, because it names a table slot rather than what actually gets removed.

I'm replacing each lookup with a plain literal: section "Options", and keys like "ReplaceFont", "PrintOutName", "TkSetPoint" + i + "MinX", "TkAttrName" + i, "TkSelfBlockValue" + i and "TkPageMargin" + i. The removed character becomes a literal "/", and I'm rewording the comment to match. I'm leaving the call structure alone: the same `ReadBool`, `ReadString`, `ReadInteger` and `ReadDouble` methods, the same defaults (false, "", "/Set-A4", "SetPage", 10, 0.0, 0), and the same Replace-then-Trim chain. That way only where each name comes from changes, not how it is read. A named-constant class would be another option, but these names are used only here. Inline literals put the key right next to the field it fills, which is the whole point.

The real risk is compatibility. If any literal doesn't match what the table lookup produces today, whether in spelling, case, or the order of prefix, index and suffix in the composite keys, then existing configuration files will quietly fall back to defaults. Before I finish I need to check each literal against whatever code writes these keys. That writer probably lives elsewhere in the project and may still use table lookups or its own names. The reader and writer have to agree exactly. The indexed keys deserve the most care: the point keys put the suffix after `i` ("TkSetPoint0MinX"), and the name keys end with the index.

Other things to check: "/Set-A4" as the default for `PrintOutName` still contains a slash, so after the Replace the effective default is "Set-A4". That matches the current default-then-strip order, so behaviour doesn't change. Because the Replace runs on every string value except the two replacement font names, any "/" a user actually wants in a layer or block name is still removed, as it is today. Whether `ReadDouble` and `ReadInteger` parse values the same way is unaffected, since I'm not touching those methods.

A test should write a small configuration file with non-default values under "Options" for each key here. That includes all six indices of the point, name and self-block keys and all four margin indices, with some string values containing "/" and surrounding spaces. Running the restore should then give the expected fields with slashes removed and whitespace trimmed. A second case with an empty file should pin the defaults, including `PrintOutName` coming out as "Set-A4" and `TkLayerName` as "SetPage". Ideally a round-trip test through the writer side would confirm that both sides use identical key names.